Some project items open no view in the main window. A Note, a project log and a Document have no matching case in the view factory, so selecting one gives nothing. Notes should open as editable rich text, project logs like other logs, and documents in the browser view.

The factory switches on ElementType to pick a view. Text gets an RtfView. Log and RESULT go through CreateEditorView and then extra setup. CAPTURE gets a BrowserView. Note, ProjectLog and Document match none of these, so they probably fall to a default that yields no view. The fix is to join each one to the existing case it is most like, by adding a case label. A Note is rich text like Text. A project log is a log like Log, so it should get the same editor view and the same follow-up work. A Document is content shown in a browser, like a capture. Writing new branches would duplicate that logic and let it drift.

I need to check that RtfView and BrowserView handle these element types, for example how they get their content or path. The toolbar factory probably needs to match these views. The new main-window job tests should pin down the result. File>New>Note should open an RtfView. A project log should open the editor view, and a document should open a BrowserView, with no error dialog.